The lobby waiting bonus is supposed to pay out after a real minute of waiting, but its timer follows game time. When game time runs slower than the wall clock or stops, the reward comes late or never. It should count real elapsed time.

Today StartTimer records `lastRewardTime` from `Time.time`. CheckBonusTime, which runs each `Check_Interval`, builds `currentIntervalTime` from `Time.time - lastRewardTime`. That measures scaled game time. Whenever the game clock lags the real one, the wait stretches past the minute a player actually sits in the lobby. I store a `DateTime` baseline instead. Subtracting two `DateTime` values gives a `TimeSpan` directly, so `currentIntervalTime` keeps its type and its `TimeSpan.MinValue` default. The rest of CheckBonusTime, including the bonusCount check, the retry on failure and the pending-request guard, reads the interval as before.

The harder part is testing. Stepping the engine advances simulated time only, so runs like `Engine.Run(59.5f)` can no longer bring on the timed request. The tests need a host helper that sleeps and steps frames until a span of wall-clock time has passed. Button-driven reward checks can stay on simulated time. A test should pin down that there is no callback after 59 real seconds and one by 61.5. It should also show that a request failing on a wrong userNum is retried on a later tick.